While the game sits on the loading scene, the player should see a gameplay tip next to the "Loading... N%" title. The headless host shows no such tip beside the progress title. The tip should appear, chosen from the load progress, and a test should guard it.

The level builders give every label the table does not name one shared, blank "Label" TextMesh. The loading screen's tip and its progress title probably both land on that one object, so one text overwrites the other and only one survives. I want each label on its own object so both texts can be read. That means the shared-label line goes out of both level builders, and the loading screen's labels still need a look so the tip and title each get their own object. Keeping the shared label and reading it twice would hide the problem.

The test starts a game and steps up to 60 frames until the active scene is "BaseLoadingScene". It steps once more, gathers the text of every TextMesh, and asserts that both "A shield protects you from crashes." and "Loading... 100%" are present. Progress is held at 0.9, which shows as 100%, and that picks the second of three tips. That pins down both the tip selection and the rounding. The test needs System.Linq.